In the question loaders, LoadQuestion and Deserializenow each build a throwaway Question that is immediately overwritten by the deserialized or returned one. This wasted allocation is misleading because it suggests a default object matters. Each method should simply declare the question from the value it actually uses, with behaviour unchanged.

At present, LoadQuestion news up a Question and then replaces it with the result of Deserializenow(l). Deserializenow does the same: it allocates a Question and then overwrites it with xs.Deserialize(fs) as Question. Neither default instance is ever read. The same two-step pattern appears in every loader that has its own LoadQuestion/Deserializenow pair, so I'm fixing them all together rather than leaving them inconsistent. I'm declaring each variable at the point of its real assignment and not changing anything else. I'm deliberately not adding a null check after the as cast, and not changing how the stream is closed. Both would be behaviour changes outside this cleanup.

One edge case is worth keeping in mind. If the cast yields null, the next dereference, such as setting question.MediaSrc, fails just as it does today, because the discarded default instance never protected against that. A test should load a known question id and confirm the loaded fields come out the same as before. Here that means MediaSrc with p.medpath and p.recordtype around it and the answer line-break handling.